The attached property that makes a selector pass mouse-wheel scrolling up to its parent misbehaves. Setting it to false still swallows the wheel, because the handler ignores the value. A selector inside a control template crashes on the wheel, because it has no logical parent. The property should forward scrolling only while true, and should work in templates without throwing.

SetByPassScrollEventToParent stores the value on the selector, then always attaches a PreviewMouseWheel handler. That handler never reads the value. Any unhandled wheel event gets marked handled, which stops the selector's own scrolling. A new MouseWheel event is then raised on ((Control)sender).Parent cast to UIElement. As a result, setting the property to false still bypasses scrolling. When the selector sits in a template, Parent is null and the call throws a NullReferenceException. Handlers also pile up on every call and are never removed.

I am fixing the first two problems, not the handler accumulation. The handler will check GetByPassScrollEventToParent on the sender at event time, so the latest stored value wins even with several handlers attached. The first handler that forwards sets e.Handled, and the later ones skip because of the !e.Handled guard. When there is no logical parent, the target falls back to VisualTreeHelper.GetParent, which needs System.Windows.Media. If neither parent is a UIElement, the raise is skipped rather than throwing. Tests should cover three cases: the value false leaves the selector scrolling itself, true forwards to the logical parent, and a templated selector forwards to its visual parent without an exception. The doc comment needs updating to match.